Scheduled SMS tasks can be written to an INI section, but nothing reads them back. After a restart, saved tasks cannot be restored from their stored settings. We need a way to rebuild a task from a section written by the existing save routine, so that scheduled operations survive between sessions. An empty section should mean "no task" and must not produce a half-filled one.

SMSTask already has SaveToINISection, which writes Active, Time, Description, Recipient, Message, TaskType, MaxIterations, CurrentIteration, LastStep, EnabledWeekDays, DayOfMonth and Step as strings. There is no counterpart, so the stored data is write-only. I'll add a Shared factory on SMSTask that takes an INISection and fills the private fields directly. I'm choosing this over an instance method or a constructor because a factory can return Nothing when the section has no keys, and callers such as SMSTasks can simply skip those. Active is "1"/"0". Time holds the TimeSpan's ticks, converted from Int64. Recipient and Message go through Contact.FromString and SMS.FromString, which I assume mirror how they were written; that needs a look. TaskType is cast back to enumTaskType.

Missing keys are handled through the Item default overload ("0" for numerics and Active). That way a section saved by an older build with fewer keys still loads. Description uses the plain Item call, so its behaviour when the key is absent depends on the INISection class and still needs checking. A test should save a task, read it back and compare every field, including the weekday mask byte and a large TimeSpan. It should also check that an empty section gives Nothing.